In the settings module, the user list has no way to change the rights of someone who already exists. Double-clicking a user in the grid does nothing. The only way to give rights is to tick them when the user is created, so a mistake or a change of role means a new account. An administrator with the settings right should be able to open a user from the list, see which rights that user has, change them, and save. The login and password must stay as they are. Other users must not be able to do this.

Today the `Prihlaseni` control does two jobs. It logs a user in, and when `registrace` is set it registers a new one with a login, two password boxes and the three rights checkboxes. `vynucenaRegistrace` already ticks and locks the rights and hides the back button. `Vytvor` reads the login and passwords and creates the account. In the settings module, `dgLogin_MouseDoubleClick` is an empty handler. `ZobrazDialogVytvoreniUzivatele` raises `UdalostZobrazPrihlaseni` with no arguments, and the main window answers by building `new Prihlaseni(true)`. Nothing in this chain can carry an existing user, so rights can only be set at creation time.

The registration panel already has the three rights checkboxes and a save button. I would rather reuse it than build a separate dialog. I add an optional `upravovanyUzivatel` parameter to the constructor and keep it in a readonly field. When it is present, the constructor changes the heading, fills the login and makes it read-only, and hides both password labels and boxes. It also ticks each checkbox from `MaPravo` on the rights constants and enables `btnUlozitReg`. That button is probably enabled only once the registration fields are valid, and in edit mode those fields never get filled. This block runs after the `vynucenaRegistrace` setup, so its checkbox values win. The main window passes `false` for that flag anyway.

In `Vytvor`, an edited user takes an early branch and skips the login and password checks. A small helper `NastavPravo` adds the right when its box is ticked and removes it with `SmazPravo` when it is not, so rights can be taken away and not only granted. After that the branch saves with `Databaze.UlozDataDoUzivatele` and closes the panel. Wiring it up means the delegate `ZobrazVytvoreniUzivateleEventHandler` gets a `Uzivatel` parameter, where null still means a new user. `ZobrazDialogVytvoreniUzivatele` gets an optional user. The main window's handler forwards the user into the constructor. The double-click handler opens the dialog only when a row is selected and the logged-in user has the settings right. That check uses the string "MENIT_NASTAVENI". I still need to confirm it matches `Uzivatel.PRAVO_MENIT_NASTAVENI`, because otherwise the gate would never open.

Edge cases: a double-click with no selected row must do nothing. `SelectedItem as Uzivatel` should always be a user here, but a null from the cast would silently fall back to the new-user panel. That is worth a look. An administrator can edit their own row and untick their own settings right. The code allows it and I am not adding any guard for it in this change. The back button stays visible in edit mode, so the panel can be left without saving. In that case no rights change, because nothing is written until `Vytvor` runs.

A test should open an existing user with a known mix of rights and check that the three checkboxes match. It should then flip one on and one off, save, and check that the user now has exactly the ticked rights and that they persist after reload. The login and password must be unchanged. A further case: a logged-in user without the settings right, or a double-click on an empty selection, must not open the panel. Finally, the plain new-user path through the same dialog should still ask for passwords and create an account as before.